The test that re-arms the meter-loss message can pass for the wrong reason. After the message is closed, it waits for the last list row to show a 45,DCV reading. A row left over from before the loss already satisfies that wait, so the test no longer proves the meter was read again. The test should prove a genuine reconnection and re-read before it checks that a second loss opens a new message.

Right now the test clicks buttonOk, checks that MeasureState is back to MEASURING, writes PC773 + PC700 to the meter file, and waits until the last non-empty line of ListText() contains "45,DCV". Then it writes PC700 and waits for a new message. The trouble is that the last row may still hold the reading taken before the meter was lost. In that case the wait succeeds before the rewritten file has been read at all, and the test never shows that the meter came back.

I'll put the last-row check into one Func<bool> named read and use it twice. First I wait until read() is false, so the rows have recorded the loss. Only then do I write the file again and wait for read() to become true. That version can only pass on a fresh reading. It is better than adding a sleep, which would be slow and still flaky. The rest of the test stays as it is. If the loss were never shown in the rows, the first wait would time out, and that is the failure I want the test to expose.